When a server writes a reply to the named pipe in more than one piece, the client gives up after the first piece, raises its disconnect hook and returns no packet, even though the pipe is still open. Replies split across writes should still arrive whole.

The client reads once into incomingBytes and then loops while numberOfBytesRead is non-zero. In each pass it hands the bytes to the packet builder, which reports through intoPacketOffset how many it took, and it moves the count and offset past them. If the builder has not finished a packet when the buffer runs out, numberOfBytesRead drops to zero. The loop then exits exactly as if the server had closed the pipe: Disconnected() runs and null comes back. It never reads the pipe a second time, so a reply that arrives in two writes is lost.

The builder already takes input a piece at a time and probably keeps its partial state between calls. So I would rather not size the buffer to the packet or add a separate read-to-length loop. Once the buffer is used up, I reset incomingBytesOffset to zero and read the pipe into it again. A read that returns zero still ends the loop and still raises the disconnect hook, which keeps the meaning of a zero read as a closed pipe. I also need to reword the comment above the loop. A test should have a server write the first 10 bytes, flush, pause and then write the rest. TrySendPacketTo should then succeed and return the right opcode.